The shop's rewarded video pays 1000 coins as soon as the ad button is tapped, even if the player closes the ad early. The coins should be granted only when the video is watched to its end. Rewards should also keep working after leaving the shop and coming back.

Today the test only taps "reklam reklamıac" and expects "para" to jump from 5 to 1005. That means the reward is credited when the ad is opened, not when it finishes. A player can skip the video and still collect. The reward has to follow the ad's outcome. A close or skip leaves the balance at 5, and only a completed watch adds 1000. I'll drive that through the test harness with "ad close" and "ad watch" commands. The harness probably needs to learn those commands, and the ad flow has to tell the shop how it ended.

Hooking a completion callback brings one edge case with it. If the shop subscribes every time it is entered, or the handler stays attached to a stale instance, then leaving via "secici geri" and re-entering could pay twice or not at all. So the test leaves the shop, enters it again, watches once more, and expects exactly 2005. It also checks that the "para" label shows "1005" after a short wait.